Several small faults in the RFID utility's list editor need fixing. The key field accepts any even-length entry, even one longer than the 10 key bytes. Pressing Enter on a list page before any row has focus misbehaves. The last few rows of one page cannot be edited. The dialog opened from the first case of one action is left undisposed. Editing should stay within valid bounds and fail quietly.

In the SetText == 2 branch, the key text is accepted whenever its length is even. It writes Length / 2 as the byte count into column 89 of the loaded table row and row 1. Nothing limits the length, so an entry longer than the 10 key bytes gets a count the table probably cannot hold. I'll keep the whole-byte-pair rule and also require the length to be at most 20 characters. Anything longer is ignored the same way odd-length input already is, rather than trimmed, so the behaviour stays uniform. In listView1_KeyPress, Enter passes listView1.FocusedItem straight to Run_Workplace_ItemEnter or Run_Other_ItemEnter. Right after switching pages no row has focus, so a null goes in and probably throws. Checking for null at the key handler covers both callees at once.

On page 4 the guard ShowIndex < 76 rejects rows 76 to 78, which probably do exist in that page's list. Raising the limit to 79 lets them map to IndexPlace = ShowIndex + 270. Whether 79 matches the real row count still needs a look against the page's list. In the case 1 branch, FD1 is never disposed, so I'll dispose it before the break. The test should press Enter on each of the Select, Item and Prompt pages right after opening them and confirm that nothing happens. It should also reach the last rows of each page.